The game's UI-driven test suite has grown messy. Small helpers are copied from one test class to the next: the map-clock function, scene restart, opening the quest map, spawning a bot and reading HP. Several behaviours are checked twice in different classes. Some tests skip the player's path and call quest or award code directly. I want each behaviour covered once, in the class where it belongs, and driven through the screens a player uses. The key-paid quest check and the results screen especially should rest on real clicks and saved prefs. Otherwise a regression in the real flow can slip past while the internal calls still pass.

At the moment this results-and-quests test class has its own private Now(), Restart() and OpenMap(). The battle test classes have their own Bot(), one of them its own HP(), and one of them has its own tournament starter. The GameTest base only offers StartBattle, which spells out the BtnToBattle and BtnQuests clicks itself. I am moving these helpers into GameTest as protected statics so every class shares one copy. StartBattle will call OpenMap. Restart in the base takes an optional timer key and a seconds-ago offset, which it stores as tick strings before reloading scene 0. Called with no arguments it does the same as the local version did, a LoadScene(0) plus one Frame, so callers here keep working. That means this file no longer needs `using System`.

Next is the overlap. ToBattleBeginsTheQuestStoresTheModeAndLoadsItsMap checks loaded level 1, Mode 2, an InProgress task and the "Reach the points" story title. The story-screen test in BattleTests already opens the same quest. I am folding the Mode and status assertions into that test and deleting this copy. In the same way, the reach-both-targets checks in the world tests (TaskDescription, TaskNeed, TaskPoint, the Gate, the TaskDone toggle, no ZRTaskTarget left) fit into the existing keys-and-joystick driving test. I am also dropping the tournament tests from this file and from BattleTests. I still need to check that the connector and Mode 3 path stays covered somewhere, because otherwise I lose it outright.

The key-paid quest test is the one that goes around the UI. It reaches into ZRStaff.instance.questsById, calls Begin() on indices 3 and 4 and reads the Keys text. I want it to work like a player. It will set DateKeys and DateEvent to Now() so the map's timers count as current, and assign the two event points to quests 3 and 4 through the TaskPoint(1)_(1) and TaskPoint(1)_(2) prefs. Then, for each of PointEvent1, PointEvent2 and PointEvent1 again, it restarts the hangar, opens the map, clicks the point and clicks BtnGo. After each click it checks the stored Keys pref: 0, then 2, then 1. It also checks that the task status is None on the first attempt and InProgress after that. Restarting each round matters because the hangar reads prefs at load time. Checking the pref instead of a label confirms the key change was actually saved.

The results test should log in first, since the credited account is what is under test. After BtnResultOk closes WindowResult, it presses Escape and only then reads Money, Expa and Battles. That pins "80 50 1" as the outcome even after one more back action, which is why the name ends in "Once".

The VIP results test also builds a ZRStatisticSystem by hand and calls CalculateAward with Tournament. That is a unit check of internals sitting inside a UI test, and the screen assertions before it already cover the multiplier. I am removing it. Whether award maths for tournaments is tested elsewhere is worth a look.

Edge cases: Now() packs day, hour, minute and second into an int, so a test running across midnight could misjudge the timers. The sequential keys test depends on prefs persisting across Restart within one test, and on the GameTest teardown clearing them between tests. All remaining tests should pass, some with different homes, names and steps.